The sequence-block gating in this file still compares the current block type against PROCESS_STATE values and pulls in the ClientCommon and GlobalDefine namespaces. The block type now comes from the OBJECT_STATE ordering, and those namespaces are probably no longer what this code should depend on. Starting a move, starting a skill and clearing the action queue should be gated against the block states that actually exist, so the file builds and the gates still make sense.

Right now StartMove refuses when the current sequence block is at or above PROCESS_STATE.Move. The skill path refuses at or above Play_Animation2. The queue is cleared only below Stun. The comments on the move and skill checks say each relies on the enum's declaration order. The nearby code already talks about a ReAction block holding a stun action, so the blocks are probably typed by OBJECT_STATE. If so, comparing against PROCESS_STATE either fails to compile or only works through the two enums' underlying numbers, which is meaningless. A cast or an integer comparison would hide that problem. I'll compare against OBJECT_STATE members instead: Normal for moves, Battle for skills, ReAction for clearing the queue. I'll also drop the ClientCommon and GlobalDefine usings, which the other definitions here probably no longer need. Other files are moving their shared types to Packet.DataType as well.

The weak spot is the ordering assumption. I still need to check the OBJECT_STATE declaration, so that Normal sits below Battle and ReAction ranks above the states a move or skill should interrupt. If Normal is near the bottom, "at or above Normal" blocks moves in most states, and I have to be sure that is intended. A test should step through each OBJECT_STATE value and pin down, for each one, whether a move is refused, whether a skill is refused, and whether the queue gets cleared. Then a later reordering of the enum would show up right away.